The heat shield code control's event interface, ITemperatureStageHeatShieldCodeControlEvents, declares no members. A client subscribing to that control therefore gets no notice of value, target, allowed-state or error changes. The interface should expose the same events every other state control in the library raises, typed with the heat shield code, so clients can react to them.

Today ITemperatureStageHeatShieldCodeControlEvents is an IDispatch event interface with its Guid and nothing else. A COM connection point calling into a sink built on it has no dispatch IDs to land on, so every heat shield code event is lost. The other state controls, such as IElectronBeamLensModeControlEvents, all share one shape: OnValueChanged, OnTargetValueChanged, OnStateAllowedChanged and OnStateDisallowedChanged take the state enum; OnControllableChanged and OnAbortableChanged take a bool; OnFinished takes nothing; OnError takes an HRESULT marshalled as UnmanagedType.Error; and _OnSynchronizedChanged takes an int. I copy that shape with enTemperatureStageHeatShieldCode as the state type. I keep the DispIds exactly as the siblings use them, 1 through 9, because dispatch matches on DispId, not on declaration order.

The interface alone does not let clients subscribe. Each event also needs a delegate type, and there has to be a sink helper that implements the interface and drops calls whose delegate slot is null. A test should raise each DispId against the sink and check that the matching handler fires with the right argument, and that nothing happens when no handler is set.